In the method that validates an authentication provider's configuration, the local holding the copied configuration parameters is called `dictionary`. That name says nothing about what it holds. It should be named for its contents so the method reads clearly when people maintain it. Behaviour must not change.

Right now the method throws InvalidRequestException when the provider name is missing. Otherwise it copies each key/value from configurationParameters into a new Dictionary<string, string> called `dictionary`. It resolves the provider through NamedTypeFactory.GetOrCreate<IAuthenticationProvider>, passes the copy to GetConfigurationErrors, and maps the errors to StringKeyValuePair. The name `dictionary` only repeats the type. `parameters` says what the map contains and matches the wording of configurationParameters, so I'll use that.

This is a local rename. It touches only the declaration, the Add calls in the loop and the argument to GetConfigurationErrors. I need to check that no other local or parameter in the method is already called `parameters`, or the compiler will reject it. Duplicate keys still throw from Add as before, since I'm not touching the copy logic. No new test is needed. The existing tests for configuration validation should pass unchanged, and they are what confirms the error list is the same.